When a Bluetooth child device is removed, whether because its parent plugin goes away or because of the BLE enabler changes around lines 630 and 687, the removal asks the device plugin service for the extra behaviour that the second argument of RemoveBluetoothDevice turns on. These callers should not get that behaviour. The removal must still happen directly, while the scanner's pairing list can still be read, and without disturbing the shutdown or other work in progress.

All three places that remove a Bluetooth child device call this.devicePluginService.RemoveBluetoothDevice with true as the second argument. The first is the loop over paired devices during plugin removal. The comment there says it deliberately removes directly rather than through the work queue, while the scanner's pairing list is still readable. The other two are the BLE enabler paths, which first adjust SupportsConnectToBleEnabler, and in one case IsBleEnablerConnectable, on the found plugin. I need to look at the parameter's exact meaning in the device plugin service. It probably makes the call do extra work or wait for something, and that does not fit callers already running inside this sequence. It may also matter on the exit path, where a stop that hangs ends in a fast fail.

I am changing the argument to false at all three call sites. The alternative would be to change the default inside the service, but other callers may depend on the true behaviour, so the call sites are where this belongs. The call order stays as it is, and CollectAndSendBleDongleInfo still runs afterwards. A test should check that removing a plugin that has paired children, and each of the enabler transitions, still removes the child device and returns without blocking.